The error mapper's reasonCode extraction throws instead of returning null when an error body is valid JSON but not the expected shape, such as a top-level array or a numeric reasonCode. Any malformed error body should yield "no reason code" so error mapping never crashes.

The method parses the body with JsonDocument and looks for a top-level reasonCode, then one nested under an object-valued detail. Only JsonException is caught, which covers bodies that are not JSON. The existing comment already admits that GetString throws InvalidOperationException for a non-string reasonCode. TryGetProperty on a root that is not an object, such as an array, number or string, throws the same exception. Either one escapes the mapper.

I could add ValueKind checks before each TryGetProperty and GetString call. Catching InvalidOperationException alongside JsonException with an exception filter is smaller and covers every such path at once, and it still lets unrelated exceptions through. One edge case follows from this. A non-string top-level reasonCode lands in the catch and returns null without trying detail, which matches "top-level wins". A JSON null reasonCode returns null from GetString without throwing. The comment needs rewording to match. Tests should check that "[1]", {"reasonCode":42} and {"detail":{"reasonCode":true}} all yield null, and that string codes at both levels are still returned.